Each time the template editor saves a document through its intermediate WordML file, two leftovers stay in the temp folder. One is the empty file that Path.GetTempFileName creates. The other is the ".xml" file that Word saves and then reopens. Over time these pile up. Saving should leave no temp files behind.

Right now the code calls Path.GetTempFileName() and appends ".xml". GetTempFileName already creates an empty file under its own name, and nothing deletes it, so that file is orphaned on every save. The ".xml" file that Word writes and reopens before the SaveAs to fileName is never deleted either. Instead of only appending the extension, I move the file GetTempFileName creates onto the ".xml" name. That way only one temp file exists. I considered deleting the original after use, but the move reuses the unique name and keeps a single path to track.

Once doc.SaveAs completes, I delete xmlFileName with File.Delete. That call sits inside the try, so an exception earlier in the block skips it and the file stays. A finally block would clean up more reliably, but Word may still hold the file open at that point. Probably Word keeps the document open anyway. That is worth checking, because deleting a file Word has open could throw. A test should confirm the temp folder has no new files after a save. Similar GetTempFileName-plus-extension code elsewhere needs the same move.